When someone adds or edits a link in the admin list with an https address, or types the scheme in capitals, the site puts "http://" in front of it and saves a broken URL. Addresses that already carry http or https, in any case, should be kept exactly as given.

In LinkAdminList, both the add path and the modify path check sLinkURL with a case-sensitive ordinal StartsWith for "http://". If the check fails, they prefix "http://". So "https://x" is saved as "http://https://x", and "HTTP://x" gets a second scheme in front. I'll keep the prefixing for bare hosts. I'll change only the test so that it accepts either http:// or https://, ignoring case. A Uri parse would reject or reshape user input in ways this page probably shouldn't.

The same check lives in PostLink, so that needs the identical fix. mod_Link.getDomainFromURL strips only "http://", so it has to cut after "://" instead. Otherwise duplicate-domain detection would miss https or upper-case entries. Tests should pin two things. First, an edited "HTTPS://..." address reads back unchanged. Second, "HTTP://" and "http://" versions of one site are treated as the same domain.